The network status model no longer matches how the event log describes events. Events now carry a single event-type classification plus a separate importance level. The status code still tests the old per-event flag set, so replaying a log no longer drives device, loop and panel states. The following must again set and clear Alarm, Fault, Activated, PreAlarm, Test and Disabled correctly from the event's type and importance:

- alarm and pre-alarm start and end
- faults and fault clears
- activation and deactivation
- test start and end
- enable and disable

Status views and the replay test depend on this.

AdjustState is the one place where a logged event becomes a state change on a network item. Today it ANDs log.EventType against members of NetworkLog.Event.TYPE. Some are "IS_" flags that add a state: IS_ALARM, IS_SUPERVISORY, IS_FAULT, IS_ACTIVATED, IS_PREALARM, IS_TEST and IS_TEST_REPORT. Others are "REMOVES_" flags that remove one. Passive-ness is also one of those flags, IS_PASSIVE, which is combined with IS_ENABLED or IS_DISABLED to decide Disabled. The log model now classifies events with NetworkLog.EVENTTYPE and carries importance as its own NetworkLog.IMPORTANCE value, so this method has to be expressed in those terms.

Most of the translation is direct:
- Alarm and AlarmEnd take the place of the alarm pair.
- Fault and FaultEnd take the place of the fault pair.
- Activated and Deactivated take the place of the activation pair.
- PreAlarm and PreAlarmEnd take the place of the pre-alarm pair.
- TestStart and TestFoundFaults both add Test.

The surrounding behaviour stays as it is. Alarm, Fault and PreAlarm removal still passes log.EventTypeID and log.Location, so a clear only hits states at the same location whose removing IDs include that type. Deactivated still wipes every Activated state regardless of location. The sibling helpers that look for the newest reset or mute, and that walk back to the last reset, get the same kind of rename, to Reset and Mute.

Two spots are not one-to-one, and I want to be careful with them. The old supervisory flag has no same-named member in the new type set, so I am pointing that branch at Mute. It still adds Alarm, and its comment still talks about supervisory events. Whether mute events really should raise Alarm is something I need to check against how the log parsers classify supervisory events.

The second spot is test removal. Both REMOVES_TEST and REMOVES_TEST_REPORT become TestEnd, so a TestEnd event calls xRemoveState(Test) twice. I expect the second call finds nothing left and does nothing, but that depends on xRemoveState. I will take a look there rather than assume it, and merging the two branches is probably cleaner.

For Disabled, the "passive" condition moves from a bit test to log.Importance == NetworkLog.IMPORTANCE.Passive. That is a stricter, exact comparison rather than a flag overlap, which I think matches the intent better. The Zone exclusion on clearing Disabled stays. The remove-before-add on disable also stays, so a repeated disable replaces the old state instead of stacking a second one. If any producer previously set IS_PASSIVE alongside a non-passive importance, behaviour would change. The places that build events need a look to confirm Importance is populated.

Every other reference to NetworkLog.Event.TYPE across the project also has to move, since the nested type is going away. Those include the log query helpers and any panel-specific log decoders. The compiler will find them.

A test should build a small network with one panel, one loop and two devices at addresses 1 and 2, then replay a hand-made log. It should check several things:
- An Alarm event on one device sets Alarm only there.
- An AlarmEnd whose EventTypeID is listed in the alarm's RemovingEventTypeIDs clears it.
- An AlarmEnd at the other address leaves it alone.
- Fault and PreAlarm behave the same way.
- Deactivated clears all Activated states.
- TestEnd leaves no Test state behind.
- A Disable with passive importance sets Disabled, and an Enable with passive importance clears it.

The test should also check that a non-passive Disable changes nothing.